Charts saved to XLSX by the DrawingML chart serializer come out wrong in three places. A scatter series with more than one set of error bars (for example X and Y) loses every set after the first. In text paragraphs, the end-of-paragraph run properties are written before the runs. In paragraph properties, the bullet color, size, typeface and kind settings are written after the tab list and default run properties. The last two break the schema element order. Saved files should keep all error bar sets and follow the schema order, so Excel and other readers accept them and round-trips lose nothing.

The serializer writes each chart element by hand, in a fixed order, and this order has to match the DrawingML and chart schema sequences. Three of these writers depart from what the schema asks for. The scatter series writer only saves ErrBars[0], and its comment says further sets in the list are not saved. The paragraph writer saves EndParaRPr right after PPr and before the Runs. The paragraph-properties writer saves SpcBef and SpcAft, then the tab list, then DefRPr, and only after that Group1 through Group4, the bullet choice groups.

For the scatter series, the schema allows errBars to repeat, which is how a series carries both an X and a Y set. Writing only the first one silently loses data on round-trip. I'll loop over every entry in instance.ErrBars and save each non-null one under the same errBars element name, in the same position as before: after the trendlines and before xVal and yVal. A null inside the list is skipped rather than throwing. The old code also checked that the first entry was non-null, so a list whose first entry is null but which has later entries now writes those later sets too. That's intended. An empty list writes nothing. The old code would have indexed [0] on an empty list and thrown, so this also fixes that.

For the paragraph, the schema sequence is pPr, then the runs, then endParaRPr. Moving the EndParaRPr save to after the Runs loop is the whole fix. The runs still save themselves with their own element names, so nothing changes about how each run is written.

For paragraph properties, the schema places the bullet groups right after spcBef and spcAft and before tabLst, defRPr and extLst. So I'm moving the four group saves, unchanged and still in order 1 through 4, to sit between SpcAft and the tab list. The comment describing them as color, size, typeface and kind moves with them. I considered reordering the fields on the class or making the writer generic, but this file is plainly hand-ordered save code, so moving the statements is the smallest correct fix. The attribute writing and DefRPr handling stay as they are. Any loaders for these elements probably accept either order already, but that still needs a look; if a loader depends on position, it would need the same correction.

Tests should round-trip a scatter chart with two error bar sets and check that both errBars elements appear, in list order, before xVal. Also cover a list containing a null entry, and an empty list. A paragraph with runs and end paragraph properties should put endParaRPr as the last child after the runs. A paragraph properties object with spacing, a bullet color, size, typeface and kind, a tab list and defRPr should produce children in the order spcBef, spcAft, the bullet elements, tabLst, defRPr. Ideally all of this is also validated against the schema.